When a player without enough energy tries to build from the build menu, the English version of the warning reads "Not enough enrgy!", with a typo. The English text should read "Not enough energy!". The Vietnamese and Indonesian versions of the same warning are already correct and should stay unchanged.

In ItemBuild, the branches that check energy call Manager.instance.ThongBaoCanvas with three strings, and the English one is misspelled as "enrgy". The same literal appears in three places. One is a branch followed by checkUsd with false, and two are branches followed by checkUsd with true, one of which sits more deeply nested. I am correcting all three so that no path still shows the typo. The Vietnamese "Không đủ năng lượng!" and the Indonesian "Tidak cukup energi!" stay as they are.

Pulling the message into a shared constant would be tidier. For a spelling fix in three identical literals, though, editing them in place keeps the change small and leaves the calls as they are.

There is also a comment next to the third call saying the hand moves to the confirm button even when the energy check failed. That behaviour is outside this fix, and I am not touching it.

The check afterwards is simple. A search of the file for "enrgy" should find nothing. Each of the three low-energy paths should show "Not enough energy!" when the game is set to English.